The UI test classes label their tests with journey codes such as J6, J7 and J8–J14. They do this in summary comments and in one-line comments above each Fact. The codes refer to a numbering scheme that someone reading the tests has no way to look up, so they add noise and no meaning. The test names already describe the behaviour. I want every journey code gone from the test comments, and any comment that carried real information should read as plain English. Nothing about the tests' behaviour should change.

Today the observation tests class has a summary saying it covers "J8-J14". A comment above the Landslide/Traffic/Asphalt command strings points to the recording flow as "(J7)". Most Facts carry a bare comment such as "// J8", "// J11" or "// J12". The account, map-and-links and record test classes use the same scheme. The codes only make sense next to an outside list of journeys, and the tests themselves don't need that list. Method names like MyObservationsListsTheSavedOnesAndOpensTheirDetails or ExportSendsTheSelectedObservationWithItsPhotoAndKeepsTheRest already say what each test exercises, so a bare "// J10" tells a reader nothing.

Most of these comments hold nothing but a code, and I simply delete them. I considered replacing them with a one-line description, but that would repeat the method names word for word. A few comments carry more than the code. The summaries list what a class covers, so I keep that text and drop only the parenthetical codes. The note above the command constants stays, minus "(J7)". The comment on NewObservationAtAServerObservationsPlaceIsSavedThereAndExported starts with "J13" and then explains that the traffic and infrastructure steps are skipped and that the observation is saved, exported and read back from the server. There the code has to become words, so I describe the scenario in words: a new observation at a server observation's place. In RecordTests, "J7: AddObservation and the landslide form" becomes just the description.

These edits cover ObservationTests, RecordTests, MapAndLinksTests and AccountTests. Other files in the test project probably use the same codes too, so I'll search the project for the J-number pattern and not trust my memory. I need to watch for false matches such as identifiers or test data that happen to contain a J followed by digits. Only comments should change. Command strings, asserts and method names stay byte-for-byte as they are.

No new test is needed because nothing runtime changes. The check is that the suite still builds and every Fact still runs and passes as before. A final search for "J" followed by digits inside comments should come back empty.